The service breaks in two situations that should be ordinary. Adding a route through an interface that has an IPv6 address but no IPv4 address fails, even though the interface carries an IPv4 route and the gateway can be taken from that route. The command pipe is also fragile. A client that connects and sends nothing, or one that sends a command and then goes away without reading the reply, should not bring the service down. Both cases need to work, and the tests need to cover them.

Today the NIC lookup picks the IPv4 address and mask with First() over the interface's InterNetwork unicast addresses. On an interface with only an IPv6 address that throws, so ServiceAddRoute cannot reach the route lookup that would give the on-link gateway of 0.0.0.0. The fix is FirstOrDefault, which leaves IpAddress and SubnetMask null and lets the gateway still come from the forward table. AddRoute then needs to return -1 when the NIC info or its Gateway is null, not dereference it. The forward table read should also stop on a non-zero return from GetIpForwardTable. I would not give IPv6-only interfaces their own path, because the existing route lookup already handles them once the address query stops throwing.

On the pipe side, ServerStart calls message.Split on the result of ReadLineAsync. That result is null when a client disconnects without sending anything, so it throws inside an async void method and likely takes the process down. The loop should skip a null message, and the loop should be wrapped to absorb OperationCanceledException on shutdown. sendResponse connects to the response pipe with a 500 timeout. When nobody is listening, that throws out of async void too. I'll catch it and write the message to the event log, because there is no caller to report to.

The tests need a fixture interface with only an IPv6 address and an IPv4 /16 route through it. Its route add should log nexthop 0.0.0.0 next to the existing entry, making two log lines. For the pipe, one client connects and closes, another writes "Reboot,later\n" and closes unread. After a short wait the service status must still be Running, and the normal command path must still give "Command NG".